Automatic sequence breakpoints can't be used at all right now. Even in a debug build, every call to Activate or Deactivate fails the debug-mode assertion, because the feature always considers itself outside debug mode. The feature should work in debug builds and stay unavailable in release builds.

The AutomaticSequenceBreakpoints constructor hard-codes _IsDebugMode to false, and nothing in the lines I'm touching ever sets it to true. Activate asserts on that flag through DbC.Assert with the message "Automatic breakpoints functionality is available only in debug mode". The existing comment admits the result: every Activate call, and according to the comment every Deactivate call too, trips the assertion unless DbC.Assert is non-fatal. So the guard rejects every call instead of only release-build calls.

I'll tie the flag to the build configuration with an #if DEBUG in the constructor: true in DEBUG builds, false otherwise. A runtime check such as Debugger.IsAttached would be the wrong meaning, because the message talks about debug mode, not about an attached debugger. The comment above the assertion needs rewording so it says failures are now expected only outside DEBUG. Tests should check two things: in a DEBUG build, Activate sets BreakpointsCounter on the sequence context without asserting, and in a release build the assertion still fires.